Opening the par quantity screen for a catalog without section names or counts in the intent leaves the screen with no adapter, so it can fail or never finish loading. It should open normally and show no sections.

Right now DefineAdapter on the catalog definition activity builds a CatalogListDefinitionSectionableAdapter only when both _sectionNames and _sectionCounts are non-null. When a caller starts the screen with just the catalog ID, _adapter stays null. The activity probably uses Adapter later, for loading and binding, and then breaks on the null. The comment there even admits that Adapter can be null when the activity uses it. I could null-guard every place that reads Adapter, but those places are spread out and easy to miss later. It is simpler to always build the adapter and let it treat missing names or counts as "no sections". I still need to check that the adapter constructor really handles null for both arguments, and not just one of them.

The test starts CatalogItemDefinitionGridViewActivity on the demo data with only CATALOG_ID_TAG set to 1. It then polls Loading, up to 100 times with 100 ms sleeps. It asserts that loading finishes, then finishes the screen.